The loop that attaches BlobRevamp to the Armature's children names its Transform variable `gameObject`. That leads to confusing reads like `gameObject.gameObject`, and its component variable is a terse `br`. Rename these for clarity without changing which children get a BlobRevamp or how `pull` is assigned.

Right now the foreach over `networkPrefab.Prefab.transform.Find("Armature")` binds each child Transform to a variable called `gameObject`. That shadows the usual meaning of the name and forces `gameObject.gameObject.GetComponent<...>()` calls, so a reader can easily think the code works on a GameObject when it holds a Transform. I'll name the Transform `bone`, since the children are armature bones, and expand `br` to `blobRevamp`. The behaviour stays identical. Only direct children are visited. A BlobRevamp is added only when none exists and a BoxCollider is present. `pull` is set only on a freshly added component, so an existing BlobRevamp keeps whatever `pull` it already has.

A deeper restructure, such as GetComponentsInChildren, would change which bones are touched, so I'm keeping this strictly a rename. The other cleanups elsewhere, dropping redundant `(bool)` and `(Component)` casts, are similar readability-only edits. A test would check that a prefab's BoxCollider children each end up with exactly one BlobRevamp referencing the same PullObjects.